Two local variable names in this KitSock file are misleading. The consulta-aviso response handler builds its result in a local called `ConsultaAviso1`. It is PascalCase with a numeric suffix, so it reads like a type or like one of several instances. The CIE lookup loop builds `ConsultaCIE` items in a variable called `tempPOR`, which suggests a different kind of record. I want these locals to say what they actually hold and to follow normal camelCase style. Behaviour must not change. This matches the naming cleanup being done in the other KitSock files.

After an "OK" in field (0, 0), the consulta-aviso path creates a `ConsultaAviso` and fills CuitImportador, FechaOficializacion, DescripcionImportador, EstadoOperacion, CodigoDeposito, DescripcionDeposito, Codigo and Canal from fields (2, 0) through (2, 7). It then assigns the object to `response.ConsultaAvisoDatos`. The local holding it is `ConsultaAviso1`. That name differs from the type only by the trailing "1", and the capital letter makes it look like a type reference at a glance. Further down, the loop from 1 to `lineas` splits each `GetField(i, 0)` on '@' and puts the two parts into `CCIE` and `LCIE` of a `ConsultaCIE`. That object is named `tempPOR`, apparently left over from a ports query. It confuses anyone reading the CIE code.

I'll rename them to `consultaAviso` and `tempCIE`. Both are purely local, so only the declaration and the references inside each block change. Field indexes, the split character and the target properties all stay as they are. `consultaAviso` differs from the type name only in case, which is fine in C# and reads naturally. I'm keeping the `temp` prefix for the loop variable because that matches how the surrounding loops are written. I'm leaving the list property `consultaAeroPuertos` alone. Its name is also odd for a list of `ConsultaCIE`, but it is part of the response's shape, and renaming it would affect callers and serialization.

No edge cases shift. The same fields are read in the same order, and the split still assumes two parts. A test only needs to confirm that the file compiles and that a canned "OK" response still fills `ConsultaAvisoDatos` and the CIE list with identical values. The other files in this cleanup rename `b`, `k`, `s` and `i`, and they should be checked the same way.